The interactivity code still refers to old enum names that no longer exist after the renaming of the compiled-program file types and the platform targets: `transform_log_xml` and `PlatformTargets.Native`. So it no longer builds. It should use the current names, and the compile log and the CPU/GPU platform labels should keep working as before.

This file writes the transformation log from a memory stream to a path that `program.GetFileName(CompiledProgram.FileTypes.transform_log_xml)` gives. `FormatPlatformName` checks `PlatformTargets.Native` to decide between "CPU+GPU", "CPU" and "GPU". Other parts of the codebase now use `PlatformTargets.CPU`, `GPU` and `Default`, so the old members are probably gone. The file type is probably now called `CompileLog`. I will point the log write at `FileTypes.CompileLog` and swap `Native` for `CPU` in both `HasFlag` checks. The structure stays as it is: the combined check first, then CPU alone, then GPU.

One thing to note is that `HasFlag` with a combined mask needs both bits set, so a CPU-only target still falls through to "CPU". A test should check that CPU|GPU gives "CPU+GPU", CPU alone gives "CPU" and GPU alone gives "GPU". I still need to look at whether the rename changes the file extension of the log file and whether anything that reads the log expects the old name.